The objective bar code in Match3Board is harder to read than it needs to be. A local called `_board` shadows the `Board.board` naming and looks like a field, and a visibility check calls `.gameObject` twice. Clean this up without changing behavior, in line with the naming tidy-up across the board classes.

When the task sprite is "gold_tile", the objective code takes `Board.board.Tabs` into a local named `_board`. It reads the two dimensions from it and calls `GlowGoldTile` on every cell. The underscore prefix is what this codebase uses for parameters and fields such as `_tipo` and `_TokenSelecionados`, so `_board` reads as member state. It also echoes `Board.board`, which is confusing. I'll call the local `tabs`, since the array is the `Tabs` grid; another board loop already uses that name. The loop bounds and the per-cell call stay as they are.

The second spot checks `emptySprite.gameObject.gameObject.activeSelf`. `GameObject.gameObject` returns the same object, so dropping the extra hop has no effect on behavior. It just matches the `SetActive` call on the line before. Nothing else depends on these locals, and no test should notice a difference. At most I'd confirm that the gold-tile glow and the completed-bar sprite still appear as before.